The rule-checking code in the command-line parser is hard to read. Several local variables have names that say nothing about what they hold or that point the wrong way, such as a flag for "the referenced option's condition holds" called as if it were about points or flow control. Two private methods also have misspelled names. Anyone tracing the optional-by, required-by, incompatible-argument and mutually-exclusive rules has to decode each name first. I want these names to say what the values mean and the typos fixed. Parsing behaviour, messages and public surface must stay exactly as they are.

The code I am about to touch works, but its names get in the way. In the optional-by rule check, the result of GetReferencedOptionInfo is stored in addPointsFromAbove, yet the comment above it says it is simply true when the referenced option's condition holds. Inside GetReferencedOptionInfo, the negation flag is REFNOT, the result is flowControl, and the values being compared are refOptNamedStr, refOptNamedStrType, preArgObject and preArgOptType. IsReqByOptByCompatible also returns a flowControl. EnforceIncompatibleArgumentRules calls its list of incompatible option names eventList. None of these names say what the value is, and flowControl in particular suggests a control-flow trick that is not there.

I plan to rename each value after its meaning. The guard becomes check. The negation flag becomes negated, in both GetReferencedOptionInfo and FixReferencedOptionName. The result becomes conditionMet. The compared pair becomes refOptionValue/refOptionType against argValue/argType. The compatibility result becomes compatible, and the list becomes incompatibleArguments. I am also fixing the misspelled private methods: ProcesMutuallyExclusiveDict becomes ProcessMutuallyExclusiveDict, and in the other parser file ParseWrapperVerionsCommand becomes ParseWrapperVersionCommand. Both are private, so each has one call site that moves with it. I will still search the project for string references, in case something reaches them by reflection.

In the writable-path check, a local fsInfo is only a second reference to info. I want to drop it and use info directly. That only compiles if info is declared as FileSystemInfo: the ternary tests info is FileInfo and otherwise casts to DirectoryInfo, which needs the base type, while the Exists and Attributes uses work on either type. The branch above assigns a FileInfo, which suggests the declaration is the base type, but I need to look at the declaration before relying on it. If it turns out to be FileInfo, the DirectoryInfo cast would not compile, and I would keep a base-typed variable instead.

I am choosing renames over restructuring. The logic could be tightened, for example by returning early in the loop once a value matches. But then each step would need a behaviour review, and the aim here is only readability. Keeping the control flow exactly the same means every branch, including the negation at the end and the loop that scans every argument, behaves as before.

A few behaviours have to survive the renames unchanged. The type-mismatch ArgumentException must keep its format string and argument order: reference name, option type, argument value, argument type. Callers or tests may match that text. The comment about a null array element throwing a NullReferenceException, which callers turn into a ParseException, still holds, because the call to GetType on the renamed variable is unchanged. In FixReferencedOptionName, the path that throws on an invalid name after a leading '~' or '!' should stay exactly as it is. The read-only mask test, which treats a read-only directory as allowed because it also has the Directory bit, must compare the same attributes. The same goes for the fallback to the file's Directory or the directory's Parent, with a null parent rejected.

For tests, the existing suite should pass without edits, and that is the main proof. I want coverage that pins down the behaviour the renames touch most. An optional-by reference with '~' or '!' should flip the result. A referenced value that matches one of several listed arguments should satisfy the condition. A listed argument of a different type should raise the type-mismatch message. In the writable-path check, a read-only file should be rejected, a read-only directory accepted, and a missing path under a missing parent rejected. Help and -wrapperversion should still short-circuit item parsing.